The mobile map can show rectangle and ellipse shapes stored as two corner points in the shape's XML data, but no test checks how these shapes turn those corners into drawn points. A regression could shift, flip or squash them without anyone noticing. I want a test showing that a rectangle gets the four corners of the box spanned by the two points and an ellipse stays exactly inside that box.

The test class currently covers only the directions service: it fakes the REST answer and checks, for example, that a ZERO_RESULTS answer gives no directions. Nothing covers `RectangleMapObject` or `EllipseMapObject`, which build their `Points` from an `IMapObject` whose `Data` holds a `ShapeItem` with two `Point` entries. I can build that source with `Mock.Of<IMapObject>` and a short XML string, so the test does not need a real map or server. I pass `Guid.Empty` and `null` for the other constructor arguments, which should be enough for computing points. I still need to check that nothing in those constructors dereferences the null. The test file needs usings for the namespace of `IMapObject` and for `Lantedor.Workspace.Components.Maps`. I also need to confirm that `System` and `System.Linq` are already imported for `Guid`, `Math` and `Select`.

I pick corners at latitudes 46 and 45 and longitudes -74 and -72. These are unequal spans, so a swapped latitude and longitude would show up. For the rectangle I assert the exact sequence of four points, starting at the first corner and going around the box, so the order is pinned as well as the set. The ellipse is sampled with trigonometry, so exact equality would be fragile. I round its latitude and longitude extremes to 6 decimals and compare them with the box edges. This checks that the ellipse touches all four sides and does not go past them.